The campaign reward module has accumulated noise that makes it harder to read. The non-win-condition reward branch carries locals for an energy recharge bonus that are always zero but are still added into the experience and in-game money totals. The early-exit checks in the PvE player skill handling and in the flawless-victory bonus calculation go through a separate boolean flag instead of returning directly. I want these spots simplified, with rewards, skill handling and bonus amounts staying exactly as they are today.

Today the reward branch declares `energyRechargeMoney` and `energyRechargeExperience`, both set to 0 and never changed. They are added to `rewardDef.Exp` before `AddExperience` and to `rewardDef.Ingame` plus the flawless-victory bonus before `AddIngame`. Adding zero changes nothing, so removing them leaves the totals the same. It also stops readers from thinking an energy recharge bonus is applied here. `ProcessPvePlayerSkill` and `GetFlawlessVictoryRevenueBonus` each set a `toBreak` flag from one compound condition and then test it straight away. Returning directly under that same condition gives the same result with less indirection.

I'm keeping the conditions exactly as they are. The skill path still exits for BossFight, PvP and Energy-event levels. The bonus still returns 0 for BossFight, Energy-event levels and any result that is not a win. I'm not restructuring beyond that, so I'm not merging the checks into helpers or changing method signatures. The same kind of inline cleanup is happening in sibling modules, such as single-use locals collapsed into returns and a redundant cast removed. Nothing outside this file needs to change to match.

This is a pure refactor, so tests should confirm nothing moved. For a non-win-condition completion, experience should rise by exactly `rewardDef.Exp`, in-game money by `rewardDef.Ingame` plus any flawless bonus, and real money by `rewardDef.Real`. The flawless bonus should stay 0 on boss fights, on energy events and on non-win results. On other levels it should be paid only when both opponent counts are zero. The PvE skill logic should still be skipped on boss, PvP and energy levels.